In the Dados Globais grid for demands, and in the other settings windows that close through an Ok button, a refused Ok can poison the next close on Mono. If the user presses Ok, a value is rejected (for example a launch larger than the demand), and the user then leaves with Cancel, the window can still treat the close as an Ok. It may write the refused edits and discard stored results. Cancel after a refusal must write nothing. An accepted Ok must still save the edited demands. Both paths need tests.

Each of these windows saves in its FormClosing handler, gated on a flag that means "the user pressed Ok": ClicouBotOk in Comum_FrDados, ClicouBtnOk in frmDefGerais and Qual_frmDefGerais, flagClicouBtnOk in frmDadRes. On Mono, FormClosing fires before the Ok button's Click, so the handler also raises the flag itself when DialogResult is OK. It only ever sets the flag to True and never lowers it. Comum_FrDados clears its flag before validating, so a rejected value cancels the close with the flag down. But the Ok button's Click handler probably still runs after that refused close and raises the flag again. The raised flag then outlasts the refusal.

The trouble shows on the next close. When the user gives up and presses Cancel, DialogResult is no longer OK, yet the stale flag is still True. If Mudou is also set, the save path runs anyway. It could write the refused demand and launch into Tk_Dem_FEA and throw away the rows in Aloca_ResulDem. That would be exactly the outcome the refusal was meant to prevent.

The simplest fix is to make DialogResult the only source of truth at close time. Each handler should assign the flag from the comparison, as in ClicouBotOk = (DialogResult = DialogResult.OK), rather than only ever setting it. A Cancel or title-bar close then always lowers the flag, whatever a late Click did earlier. I also considered clearing the flag inside the Click handler, or adding a separate "refused" marker. Both depend on event order, which is the very thing that differs between Mono and .NET. They would also need different code in each window. The assignment is the same one-liner in all four windows, and the existing reset before validation keeps working. I also need to update the comment so it says why the flag is overwritten: a flag set by the Click would otherwise outlast a refused Ok.

Some edge cases need a look. On .NET, where Click comes first, the assignment still gives True on an Ok close, so nothing changes there. I want to confirm that the Ok buttons set DialogResult to OK and the Cancel buttons set something else. Otherwise the assignment would misread a real Ok. frmDadRes has no reset before its Try, so I should check how it handles a refused validation. Its flag will now at least be lowered on any non-Ok close.

The tests drive the real UI through the Dialogos hook. They open Dados Globais with BtnDadGlob, select names in lstDefDem, and switch to the tab pages holding botDadosDem the way a user would before clicking it. In the grid they edit cells and press botOk. If the grid is still open afterwards, the Ok was refused, so the test presses botCanc and records that. Only the topmost visible modal window is answered, and message boxes are collected into Avisos and closed. Steps advance through a counter so each step is taken once. The test finally asserts that frmDefDados was left through botSair.

The first test places a second demand and sets Dem_2's demand to 3 and its priority to 2. It checks that there are no warnings, that only Dem_2 changed, and that Aloca_ResulDem is empty. The second test sets a demand of 2 with a launch of 3 at No_1. It checks that the Ok is refused and that exactly one warning, Aviso, is raised. It then checks that Tk_Dem_FEA still holds 0.0 for both demand and launch, and that the one result row in Aloca_ResulDem survives the Cancel.